Adding a third or later map to an MMS document puts the maps out of order. Each new clone is placed right after the first map, so the maps after the first one appear in reverse of the order they were added. Later maps should keep call order, so that the Nth AddMap call names Map[N].

Today AddMap raises the count. On the first call it just names Map[1]. On later calls it deep-copies Map[1] and inserts the copy after Map[1]. With two maps that works. On the third call the new clone goes in between the first map and the second, so document order becomes First, Third, Second. After that the count update and naming run, but the doc comment only describes the first two calls. The cause is only the insertion anchor. I want to insert after the last map, Map[last()]. The source of the clone stays Map[1], which keeps the template behaviour the second-map case already has, including copying its Input children. I also need to update the comment so it describes N calls, not just two.

The test should add three maps and check that mapcount is "3". It should then read every Map name in document order and expect First, Second, Third. It should also check that the third map carries the Input cloned from the first one.